Component lookups in the GUI setup use the old untyped, cast-heavy style, which makes the code hard to read and lets type mistakes surface only at runtime. They should use the compiler-checked generic form, matching the cleanup in other behaviour scripts.

Right now gui_script fetches game_manager_script by calling GetComponent with a typeof argument and casting the result. It gets the PackedSprite off pack the same way, but casts to AutoSpriteBase before calling GetAnim("AnimationSpeed"). Both casts are noise. With the typed overload GetComponent<T>, the compiler knows the return type, and a wrong type name fails at build time instead of as an invalid cast at runtime. Calling GetAnim directly on the PackedSprite result should work as long as PackedSprite derives from AutoSpriteBase. I still need to check that in the sprite library. The same mechanical cleanup is going through internalCam and other scripts, so I keep the style consistent across them.

Behaviour has to stay the same. If "game_manager" has no game_manager_script, both forms return null and the later gameManager.vitesse access fails the same way, so nothing to guard here. The code after this stays as it is. A quick play-mode check that the speed field, position max and position text still fill in at startup is enough.